When random spawn points are enabled and every spawn point is on cooldown, a newly registered player gets no character. The spawn fails instead of placing them somewhere. Players should still spawn in that case, just as they do with the fixed player-to-point mapping, so that joining never silently breaks.

In Respawn, the random path filters _spawnPoints down to those where IsAvailable is true. It then indexes that list with Random.Range(0, availSpawnPoints.Count). When every point is on cooldown the filtered list is empty. Random.Range(0, 0) gives 0, and indexing an empty list at 0 throws, so no character is created. The existing comment already notes this. The fixed-mapping branch does not look at availability at all; it just wraps the player ID onto a point.

The simplest fix that matches the fixed branch is to fall back to the full _spawnPoints list when the filtered list is empty. That list should be non-empty whenever spawning is configured at all. I considered waiting for a cooldown to end, but that would delay a joining player and needs extra state. I'll replace the stale comment with one describing the fallback. The test should put every SpawnPoint on cooldown by spawning something at each one. It should then register another player and check that the number of character controllers goes up.